A package request should be answered as soon as the background generator has fully written that package file, even while the generator keeps running on to later packages. This should hold for both article and customer packages. Today the test host cannot exercise the customer side, so this behaviour goes unchecked there.

The test host points a fixed list of folder settings at subfolders of its own `Folder`. `ArticlePackageTempFolder` is in that list, but `CustomerPackageTempFolder` is not, so a customer package test would read and write wherever the real configuration points. The host can also only read settings through `Setting`. A test therefore cannot shorten `CustomerPackageTimeOutInSec`. Without that, the generator thread cannot run past the timeout within a test-sized wait. I am adding the customer folder to the redirected list and a small `SetSetting(name, value)` that writes into `settingsMain`. It takes `object` because the timeout is probably an int setting. Editing the sample config instead would change the value for every test, so a per-test override is the better fit.

`settingsMain` is the shared `Default` instance. An override could leak into later tests unless the host is rebuilt or reset for each test, and I still need to check which happens. The test should cover both kinds of package. It should start a generator that writes the file partway through and then sleeps past the 2-second timeout. It should then assert that the answer equals the complete "<Package>kind</Package>" text, not a partial read.